Some comments in the opening-side split strategy point at code by line number ("removal at 156", "removals at 364 and 387"). Those numbers have already drifted and mean nothing to a reader. The comments should name the code they refer to so they stay accurate when the file is edited.

There are two comments to fix. The first sits where the left side line is added to frameVerticals with the "--SIDE--" tag. It says the tag is used by GetFirstSheetWidth and by a removal "at 156". That removal is probably the RemoveAll at the start of GenerateDataSplitOnOpeningSide, which clears the tagged lines. I still need to confirm that before naming it. The second comment is in the sorting block, where sortedVD.RemoveAt(0) runs unless cantSplitAtFirstElementInFrame is set. It says this "does the same thing" as removals at 364 and 387. Those are probably the stud-number and closest-distance branches further down, which drop their first element the same way.

I will replace the line numbers with the names of the method and the branches, because names survive edits and line numbers do not. This changes comments only, so there is nothing to test. All I need to check is that the named code really exists and behaves as the new comments say.